Two misc tests are weak. The self-destruct timer test samples at fixed offsets, which are brittle and do not check when the object actually disappears. The camera test only checks the default aspect ratio. At a 4:3 screen (1024×768), both the main and GUI cameras should be letterboxed, keeping the game's shape instead of stretching.

The lifetime test currently runs 2.5 seconds, asserts `timed[0]` still exists, runs 0.2 more, and asserts it is gone. That hardcodes the limit, and the coarse step could hide an object that dies early or late within that window. I'll take one `Engine.Step()` so the objects are initialised, record `Time.time` as the birth moment, and step frame by frame until `born + timed[0].TimeLimit`. I'll assert the object is alive on each frame and gone right after. Reading `TimeLimit` from the component means the test follows the configured value rather than a magic number. The edge case is frame granularity. The loop uses a strict less-than against `Time.time`, so the first frame at or past the limit must already have destroyed it. The random-after-limit object keeps its existing loose check.

For the camera, the test now only asserts a full rect at the default screen. I'll add a 1024×768 case via `Engine.SetScreen`, reload the level, and check that both "Main Camera" and "GUI Camera" get rect.y 0.125 and height 0.75, to three decimals. That is a 4:3 screen letterboxed to a wider target. Both cameras are checked because the GUI camera probably computes its viewport separately.